When a request comes back with 401, the client refreshes or clears the token and retries, but the retry is always sent as a plain GET to the same URL. A POST or PUT that hits an expired token therefore loses its method and body. A retry that also returns 401 can keep looping. The retry should resend the original request once, with the new token in place, and then stop.

Right now, when `checkFlag` is set and `IsTokenInvalid` sees a 401, the code refreshes the token (if logged in) or clears it. In either branch it then yields `SendHttpGetRequest(url, callback, errorHint, errorCallBack, showLoadingFlag, checkFlag)`. That drops the original method, the upload body, its content type and the `handler`. It also passes `checkFlag` through unchanged, so a second 401 starts the same cycle again. I want the retry to reproduce the original request. I'll build a fresh `UnityWebRequest` from the failed one: same URL and method, a new `DownloadHandlerBuffer`, the upload bytes copied into an `UploadHandlerRaw` when there are any, and the Content-Type header. A finished request can't be sent again, so a copy is required. I take the copy before `RefreshToken` runs, because that call may dispose `www` and I'd lose access to its data.

After the refresh or clear, I wait on `TokenManager.CheckGuestToken()` so a usable token probably exists before resending. Then I route the copy through `SendHttpRequest` with `handler` and `needTokenFlag` kept and `checkFlag` set to false, which caps it at one retry. Other custom headers are not carried over. I'm relying on the send path to attach the authorization again, and that still needs a check. Bodiless requests are handled because their upload data is null. A test should cover a POST with a body that gets a 401. It should confirm the request is retried once as a POST with the same bytes and content type, and that a second 401 goes to the error path instead of retrying again.